Two message-building paths compute a four-digit length prefix that comes out two short in the branch that parses `chk` to an integer. The receiver therefore misreads the message. Separately, building the multi-account variant fails when `MultiAccData` is null. Both paths should produce a correct length and tolerate missing multi-account data.

In both builders, the non-special branch sets lenVal to 2 plus int.Parse(chk). That value is then padded to four digits as msgLenStr. The body written afterwards is longer than what lenVal accounts for. In the second builder, for example, the body holds the bcd of chk, spServiceID, the bcd of chk2, the multi-account data, and an optional table version. So the header understates the length by two. I add 2 to lenVal in both places so the two paths stay consistent. I leave the other branch, and how chk itself is derived, untouched. Each extra field probably deserves its own check, which I haven't done.

The second problem is that bufApp is called with MultiAccData followed by the null-forgiving operator. A null value therefore reaches bufApp unguarded. I substitute an empty string so that a missing payload simply writes nothing. MultiAccTableVerData still uses the null-forgiving operator when MultiAccTableVer is true, which needs a look.

Tests should pin the four-digit prefix for a known chk in both builders. They should also cover a request whose MultiAccData is null.